The test suite is being trimmed back to the tests we want to keep maintaining, and the colour-tint tween test in this file is one to drop. After the trim, the remaining tests in the file should still build and pass on their own.

Right now ColorPluginTweensTheColourTransformTowardsTheTint calls ColorTransformPlugin.Activate(), which probably changes static plugin state for every later tween in the same run. It then tweens a Box's ColorTransform towards a red tint at TintAmount 0.5 and calls Kill(true) to jump to the end. It asserts exact vectors, such as (0.5, 127.5) for red, and that alpha keeps the box's own value. That ties the suite to one exact blending formula and to global activation. The same pruning is happening in other test files, such as pixel-format, table-loader and bit-stream tests, so I treat this as one cleanup and not a fix to the plugin.

I am deleting the whole test and not loosening its assertions. The test names the plugin and Tween by their full namespace, so no using directive for them needs to go with it. The tweens that check X and ScaleX stay as they are. Nothing new needs to be tested. What I must check is that the file still compiles, and that the remaining tween tests pass when this one no longer runs first.